In the MySQL time scheduler data layer, updating a time schedule silently keeps the old end time. A caller can change a schedule's end date and save it, but the stored end date never moves. That makes extending or shortening a schedule impossible. Updates should store the new end time.

In the MySQL TimeSchedulerDAL, UpdateTimeSchedule binds @endDateTime, but the UPDATE statement never assigns TimeSchedule_EndDateTime. The summary says the end time is never changed, and an inline comment admits the parameter is bound and then ignored. So any end-time change a caller makes is dropped. I want to add the assignment to the SET clause next to the start time. The parameter is already bound, so I only touch the SQL text. I also fix the doc comment so it says start and end time are overwritten and only the creation fields stay untouched, and I drop the inline comment that described the old gap. The existing behaviour where an id that matches no row does nothing and raises no error stays as it is.

The test should pin the round trip. It creates a schedule ending 2030-01-31, changes EndDateTime to 2030-06-30, and calls UpdateTimeSchedule. Then it looks up the schedule with SearchTimeSchedule by TimeScheduleId and asserts that the end date is the new value. The existing tests check for a connection string first, and this one should do the same. Any other DAL implementation probably has the same omission and still needs a look.